The persistence flags and a few chart helper methods are named inconsistently across the WebForms chart code. Different files use different flag type names, such as IPFlags, PersistFlags, SerializeFlags and IPersistFlags, for what is one set of persistence flags. This file still uses the old names, so it falls out of step with the rest of the project and probably stops compiling. I want it brought in line with the shared naming, with no change to what gets serialized or how attributes and galleries resolve.

This file checks _pb.Flags against IPFlags.WritingVML in two places. The first is in the colors-and-styles block, where VML writes the flag bits as separate named elements and rebuilds them in _inFlags. The second is for extension galleries (_g above 20), where GalleryIndex and GalleryAttributes are written only when not writing VML. GetAttribute with fallback set calls GetDefaultAttribute(attributeCode, -1, -1, this). The extension gallery lookup calls _s.Extensions.FindGalleryType, which also fills _nGallery. The project is moving to one persistence flag type, and the other files now name these entry points GetFinalValue and GetGalleryByKey. So I switch each reference to its renamed counterpart. I don't add an alias, because an alias would keep the mixed naming alive.

The risk is in the mapping, not the mechanics. Each old flag member has to land on the member with the same meaning, and elsewhere some members get new names, as with LoadId becoming Loading and DesignOnly becoming Designer. Here WritingVML maps directly, and the call arguments stay the same. Callers of GetDefaultAttribute or FindGalleryType that I haven't touched still need a look. A test should pin down three things. VML output still leaves out GalleryIndex and GalleryAttributes for extension galleries, and non-VML output still includes them. The GetAttribute fallback returns the same value as before. An extension gallery key still resolves to the same gallery type and the same _nGallery index.